When a SmartPage posts back, the earlier page's field values are copied onto the new request's page. That copy also replaces the new page's live controls when a field is a control that is not a WebControl, such as a Literal. Postbacks should keep plain data fields while leaving each request's freshly built controls untouched.

Today the field copy in SmartPage skips a field when its value is a WebControl or a Page, or when the field is declared on Page or SmartPage. A Literal derives from Control, not WebControl, so it gets copied from the stored page over the one ASP.NET just built for this request. The new page then renders and binds against a stale control from the previous request. Widening the check from WebControl to Control covers Literal, PlaceHolder, user controls and every other control in one check. Listing more control types would keep missing some. Plain fields such as strings must still be carried over.

The test needs a page that has both a Literal field and a string field. It also needs a subclass standing in for the markup-built class, so the copied fields are inherited, not declared on the runtime type, and so it can expose OnLoad. The first page gets a Value and is loaded. A second page reuses its SessionId, and I capture its Text before the load. After the load, Value should equal "kept" and Text should still be the same instance as before.